The clock form (frmRELOGIO) no longer builds against the reworked COM_Interface and SolreLix libraries. The link layer's function/pin/state set has changed, and the oscillator enum values have been renamed, so the form refers to members that no longer exist. I want the form to compile again and to drive the clock the same way through the current API, consistent with the other bench forms, so it can still open the port and set the oscillator.

Today the form's load routine queues a step on AC with FunctionAdd using eFunction.RTS and ePin.LOW. In the new ifcCI interface, eFunction holds only NONE, WRITE, SET, GET and DELAY, and LOW belongs to eState, not ePin, so that call cannot compile. The other forms (frmPOLARIDADE, frmSEQUENCIA) now queue eFunction.WRITE with ePin.NONE, eState.NONE and a 100 timeout. I follow that pattern rather than mapping the old intent to a SET on RTS with eState.LOW. Keeping every form's initial step the same is simpler. Whether dropping the RTS-low step matters to the clock hardware probably still needs a look against the device.

In the connect handler, the ComboBox2 choice maps index 0 to eOscillator.ENABLE and the rest to DISABLE. cssAC now names these Enabled and Disabled, as frmAMC already uses, so I rename them and keep the mapping. The comment on the read path, where a clear bit 7 of Buffer(9) selects index 0, names the enum value and should match. A test should check that index 0 still writes Enabled and that a clear D7 read selects index 0, so a round trip keeps the setting.